The UI tests cannot yet reach the production-cost screens or the screens that pick stock items. Both need data that no existing seed step creates: an order with saved cost lines, and items with units. Edit and delete tests for an order's costs, and tests for choosing items on the store and used-item screens, need known rows to start from so they can check exact values.

The shared test steps can already seed an order, an invoice and a receivable, and save the business profile. Nothing seeds cost types, production costs or items. I'll add two helpers in the same style, using the Sql helper with @p parameters. The production-cost helper builds on SeedOrder, so po_id 1 exists. It inserts cost types Jahit and Ongkir, one production_costs header for order 1 with total 122000, and two cost lines: Jahit at 2000 for 36 pieces (72000) and Ongkir at 50000 for 1. The header keeps a fixed 2026-03-05 date. The lines are dated with Date.Today, probably because some screen or report picks lines by the current date; I should confirm that.

The item helper inserts units Meter then Gulung, then items Kain on unit 1 and Benang on unit 2. The insert order fixes the ids, so the pairing must match the summary. Tests should then check that editing or deleting one cost line on add_production_costs updates the order's total. They should also check that picking an item in SelectItems fills the open add_stores or add_used_items form.